Calling getEdmImpl from several threads at once is unreliable. The first calls can all try to resolve the library types, and one call can see _edmN already set while the other cached types are still unassigned. First-time initialization should happen exactly once and be complete before any caller uses it.

Right now getEdmImpl checks whether _edmN is null and, if it is, loads the library assembly and resolves its types into static fields such as _SdaiAccessMode. Nothing guards this. Two threads arriving together can both load the types. Worse, a thread can find _edmN non-null while another thread is still filling in the remaining statics, then go on to bind delegates against types that are still null. The doc comment even admits the first call is unsynchronized. The simplest fix is to wrap the null check and the resolution in a lock. The fields are static, so I lock on typeof(EdmImpl) and keep the existing null check inside that lock. A lock-free first check with a second check inside would avoid the cost of taking the lock later, but _edmN is assigned before the rest of the types are. A reader outside the lock could therefore still see partial state, so the whole check goes under the lock.

The lock covers the if-block and nothing else, so building the new instance and binding its delegates still happen outside it. Each call still returns a fresh instance. I also rewrite the summary so it no longer calls the initialization unsynchronized. A companion fix puts a lock around the lazy cache in ModelFactoryImpl._getModelInstance. There, concurrent first requests for the same type could make Dictionary.Add throw. Other static caches probably need the same review. A test should start many threads that call getEdmImpl at the same moment on a cold process. It should check that every returned instance has working delegates and that the types are resolved only once.